Two settings bugs need fixing. On Android, a first launch with no saved language choice switches the app to Japanese, when it should keep the system language until the user actually picks En or Jp. On the timer settings page, tapping the timer time or timer count field opens the number keyboard filled with the tempo and beat text instead of the field's own current value.

In the Android branch of MainGUI, LanguageSetTmp is read from PlayerPrefs "LanguageSet". Anything other than "En", including the empty string returned when nothing is stored, is treated as "Jp". That overwrites whatever LanguageSet already holds from the system language. I'll make only an explicit "En" or "Jp" override it and leave LanguageSet alone otherwise. The textures load after this point, so the menu then comes up in the system language. Treating the empty string as a default of "En" would be wrong too, because the system might be Japanese. A test should launch with the Android option and no stored prefs, on what is probably an English setup, and check that the English config menu texture (ConfigMenuA_En) is drawn.

On the timer page, the two buttons that set CheckTimerTime and CheckTimerNum call iPhoneKeyboard.Open with textBoxTmpo and textBoxHaku. Those strings belong to the tempo page, and the comment there admits it. Each keyboard should open with the text of its own field, textTimerTime and textTimerNum. The code that later reads keyboard.text, probably gated by keyboardCheck, still needs a look to confirm it writes back to the right field. A test should tap each timer field, type nothing and confirm, then check that the stored textTimerTime and textTimerNum still hold their original "--" rather than tempo values.